CDRProxy is spread over several files, but the parts sit in different namespaces and name different base classes, so they do not combine into one class. All parts should form a single CDRProxy in DRPluginProxy, so members defined in one file are visible from the others.

In this file CDRProxy is declared at global scope and derives from PluginCore.CPlugin. Other parts derive from an unqualified CPlugin, and they sit in global scope, in VVR, or in DRPluginProxy. Partial declarations only merge when they share a namespace and agree on the base type. As it stands, the compiler sees several unrelated CDRProxy classes, and calls between files fail. I put this part under namespace DRPluginProxy with a file-scoped declaration after the usings, and I make it derive from CCCommonInterfaces.CPlugin. Naming the base fully avoids depending on which using brings CPlugin into scope. The other parts need the same namespace and base.

ValidateChosenReplicationOptions probably needs the unsafe modifier for pointer work in its body, so I mark it that way. I still need to check that the project allows unsafe code and a language version with file-scoped namespaces. A build that resolves every cross-file CDRProxy member is the test that matters.